The curve control gets out of step with its Points. When Points drops to zero or one point, the old curve stays on screen. When there are exactly two points, the new line segment may not show until something else forces a redraw. The drawn curve should always match the current points.

When the geometry is rebuilt, the method returns early if `Points.Count <= 1`. That return comes before `_geometry` is opened, so the previous figure stays in the `StreamGeometry`. It also skips the `InvalidateMeasure` and `InvalidateVisual` calls at the end of the method. The two-point branch has a similar problem. It begins the figure, draws one `LineTo`, and then returns from inside the `using` block. The context still closes properly, but the invalidation is skipped, so layout and rendering are never told the geometry changed.

For the empty case, I'll clear the existing `_geometry` rather than allocate a new one, because the rest of the control probably keeps using that same field. I'll then invalidate measure and visual before returning. For two points, I only need to drop the early return so control falls through to the shared invalidation after the `using` block. A test should cover three points followed by one point and check that the geometry ends up empty and is redrawn. It should also confirm that two points produce a single line and trigger invalidation.